Curve views (response and verify-comfort curves) need to hide a curve's min/max region. Today the adjustable region path on a graph curve still shows whenever the curve is enabled, has a region geometry and the region is not hidden, whatever the view asks for. Separately, the dual-compression branch in the handle-drag code should apply when the curve input level is Soft, Average or Loud.

RegionPathVisibility is Visible only when IsEnabled is true, RegionPathGeometry is non-null and HideAdjustableRegion is false. Nothing lets a hosting view hide the min/max region apart from that flag. I plan to give GraphCurveControl a MinMaxElementVisibility dependency property in a partial class, defaulting to Visible, and add "MinMaxElementVisibility == Visible" as a fourth condition. Because of the default, curves whose views never set it behave as before. Hidden and Collapsed both hide the region. The property's change callback must raise OnPropertyChanged for RegionPathVisibility, or the bound path will not refresh. Reusing HideAdjustableRegion would mix the view's display choice with the adjustment logic, so a separate property is cleaner.

In the dragging code, the dual-compression branch tests GetCurveInputLevel against Linear, Moderate and HiPower. It should test Soft, Average and Loud. Probably the level set has been renamed, so I still need to check the other uses of CurveInputLevel. Tests should cover each combination of the four visibility conditions, the change notification, and that the dual-compression branch runs only for those three levels.